Two failures in the glass program form need fixing. When a maintenance record is started and the database cannot be reached or the insert fails, the form still locks the reason and production boxes and leaves only the end button enabled. The user is then stuck in an "in maintenance" state with no record behind it. The form should only switch into that state once the row is really written. Separately, saving the working-staff note does nothing on a fresh, empty notes table, so the first note is silently lost. The first save should create a row.

When a maintenance record is started, the handler shows the local time in textBox5. It then flips the UI into the running state at once: button1 is enabled, and button4, richTextBox1 and UretimBox are disabled. Only after that does it build the PROSES-credential connection and open it, and the open happens before the try block. The insert into the maintenance table runs inside the try. The UI change therefore comes before anything has reached the database. A bad connection string, a server that is down, or a failing insert all leave the form claiming a record is open when none exists. The only way forward is the end button, which would try to close a record that was never created.

The open also sits outside the try. A failure to connect is probably not handled by whatever the try's catch does, so it escapes as an unhandled exception. I want the open inside the try, right before ExecuteNonQuery, so connect failures and insert failures go down the same path. I also want the four control-state lines moved to just after ExecuteNonQuery returns. Then the lock-down happens only on success, and on failure the form stays as it was, so the user can correct the reason and try again. I'll keep the existing comment with the lines so the intent stays documented. The textBox5 display-only time can stay where it is, since it is cosmetic and the stored start time comes from the server anyway.

I could keep the open where it is and add a separate try around it. That would duplicate error handling, and it still would not fix the ordering of the UI changes. Moving both into the existing try is the smaller and clearer fix.

The second problem is in the staff-note batch on Pvb_CalisanKisilerNot. It reads the date of the row at IDENT_CURRENT into @sontarih, then inserts if @suan > @sontarih and updates if they are equal. On an empty table @sontarih is NULL, so both comparisons are unknown and nothing is written. The existing comment even says so. Adding "@sontarih is null or" to the insert condition makes the first save create a row. The update branch still compares with equality, which is unknown for NULL, so the batch cannot both insert and update in one run. I'll update the comment to describe the new behaviour.

One edge case: @sontarih is also NULL when the table has rows but the row at the current identity value has been deleted. IDENT_CURRENT keeps returning the last issued identity even when that row is gone. Today that case writes nothing. With the change it inserts a fresh row, which seems like the right outcome because otherwise notes could never be saved again. Any other code that assumes IDENT_CURRENT always points to a live row probably needs a look, but nothing else in this handler depends on that.

Tests should pin down the following. With the database unreachable, or the insert failing, starting maintenance leaves button1, button4, richTextBox1 and UretimBox in their prior states. On success, the four controls are set as before. For the notes, an empty table gets exactly one new row on save. A second save the same day updates that row, sets GuncellemeTarihi, and adds no row. A save on a later day inserts a new row.